Every screen with an ACTIONS group box (employees, scheduler, inventory control, prospects, accounting, and probably others) carries its own identical private helper that gives each action button its font, position, size, tab order, caption and click handler. These copies can drift apart. The action-button layout should be defined once and shared by all screens, so every screen's action column looks and behaves the same.

Right now the employees screen has a private static SetUpButton(Button, string, int, EventHandler). It sets a 9pt Microsoft Sans Serif font and places the button at (16, 24 + row * 60) with size 160×50. It makes TabIndex equal to the row, sets the text and wires the click handler. The scheduler, inventory control, prospects and accounting screens each hold a copy of the same body. Only the prospects copy has a doc comment. A fix to spacing or font would have to be repeated in every file, and any copy that gets missed would go out of step.

I'll move this into one shared extension method, SetUpActionButton, on Button. Each call then reads as this.btnX.SetUpActionButton(text, row, handler), and every local copy goes away. A common base form would also work, but these screens probably don't share a base class. An extension method touches nothing in their inheritance. The body has to stay exactly the same so that locations and tab order don't change. Two things still need a look: any other screens that have the same helper, and the static class that holds the extension, which must be in the ElreRia namespace with System.Windows.Forms imported. A test should set up a button with a given row and check its location, size, TabIndex and text. It should also check that the click handler fires once.